When a carousel star system is rotated, its planets are sorted for rendering as if the system were unrotated. Planets that should be behind others can draw in front. Depth ordering should follow each planet's actual world-space placement, whatever the system's orientation.

Each planet's `Position` is computed in the system's local XY plane from `Angle`, the orbit radius and `CarouselStarSystem.Scale`. The depth offset then adds that local vector straight to `SunPosition` and subtracts the camera position, as if local and world axes were the same. `Depth` is the dot product of that offset with the camera's forward vector, and the render sort reads it. So as soon as the `CarouselStarSystem` transform carries any rotation, the offset points the wrong way and the draw order goes wrong. I will rotate the local position by `CarouselStarSystem.transform.rotation` before adding the sun position. `Position` itself stays local, because other code probably uses it that way; that needs a look. Only the world-space offset used for depth changes. Scale is already folded into `Position`, so rotation is the only missing piece.

While I'm in the orbit-radius setup, I'll narrow the lone-planet branch so it only applies when `i < count`. That keeps `orbitRadius = min` for a real single planet and still avoids the divide by `count - 1`. A test should set up a system rotated, for example, 90° about an axis in its plane, and check that planet `Depth` values match the expected world-space camera distances. It should also confirm that a single planet still gets `min`.